The recipient-validation code wraps a value that is already a string in Convert.ToString. The same redundant conversion turns up in other files as redundant casts and Convert.ToInt32 calls. This cleanup should remove that noise so the code is easier to read, with no change in behaviour.

Right now, the validation for the "RECIPIENT" column of the INPUT_MAIN table calls ToString() on the row value and then passes that result to Convert.ToString. That outer call does nothing, because the argument is already a string. The guard just above it checks for DBNull and for an empty string, so a plain ToString() gives the same value that ValidateEmailID receives today. The simplest fix is to drop the wrapper. I won't switch to a Field<string> accessor or a pattern match, because that would widen the change beyond a no-op cleanup.

The same pattern shows up in other files, and I'll fix those in the same pass. There are more Convert.ToString(x.ToString()) assignments. There are null checks written as Convert.ToString(s) == null. Since Convert.ToString on a null string returns null, comparing s directly gives the same result. There are Convert.ToInt32 calls on values that are already ints, and enum casts applied to values of the same enum type. Behaviour has to stay identical, so the existing tests for empty and invalid recipients should still pass without changes.